Semantic rule premises can't mix And with Or today. Only the first chain operator is honoured, and it is applied between every pair of clauses, so a rule like "SBR01 = S And SBR02 = 18 Or NM103 …" is evaluated as all-And or all-Or. Separately, Contains, NotContains, StartsWith and EndsWith throw when the subject element is absent in the current scope. Each listed operator should be applied in turn, left to right. The text operators should treat an absent element as having no text, so rules over optional segments evaluate cleanly.

Right now the premise is computed with clauseResults.Aggregate, and every pair is combined using rule.Premise.Operators.First(). Whatever sits after the first entry is ignored. That was documented as a limitation on the Operators property too. The fix is to read Operators[i] when folding in clause i+1. Aggregate visits pairs left to right, so a counter that increments on each call lines up with the operator list. This gives plain left-to-right evaluation with no And-over-Or precedence, and I'll state that in the comments. A single clause still triggers no lambda call, so it needs no operator. If there are fewer operators than clauses minus one, indexing will throw, whereas the old First() needed only one entry. That seems a fair signal of a malformed rule.

The text operators call subjectFirstValue.Contains/StartsWith/EndsWith directly. When the element's segment isn't present in scope, subjectFirstValue is probably null, and these throw. I'll use null-conditional calls compared against true. Contains, StartsWith and EndsWith then yield false for an absent element. NotContains yields true, since nothing absent contains the object. InList/NotInList already go through a list lookup, so I'll leave them.

The doc comment on Operators needs updating to say Operators[i] joins clause i to clause i+1. A test should build SBR P/18 with no 2010BA loop and the premise "S And 18 Or NM103 <op> DOE". The first two clauses give false. With StartsWith the Or gives false, so no error is expected. With NotContains the Or gives true, so the HasValue conclusion on the missing SBR09 yields one error. That covers both the mixed chain and the absent-element text check without an exception.